When a collection that tracks its items' property changes is cleared, the cleared items stay subscribed and keep raising ItemChanged notifications even though they are no longer in the collection. Clearing should stop tracking those items, the same way removing an item already does.

Right now the collection-changed handler subscribes OnItemPropertyChanged on NewItems and unsubscribes it on OldItems. That works for Add, Remove and Replace. But clearing raises a Reset, and a Reset carries no OldItems, so the removal branch never runs. The existing comment even says as much: items cleared that way stay subscribed. Those items keep firing ItemChanged, and the collection probably keeps them alive through their event handler references.

I can't recover the old items from the Reset event itself. So the fix belongs in ClearItems, where I override it to walk the current contents and detach each handler before calling base.ClearItems. I'll update the comment to say ClearItems handles this. A test should clear a populated collection, then change a property on a former item, and assert that no ItemChanged is raised. It should also check that adding items after the clear still subscribes them.